The HM800 "Demo" device doesn't set up its analog module the way a real device does. It has no moisture calibration curve and no grain gage system, so its simulated moisture readings can't be converted sensibly. The demo should behave like a configured device, so it can be used to exercise the moisture pipeline without real hardware.

The demo constructor sets the device name to "Demo" and then registers the Weight, Moisture and TestWeight data-source properties. Before that registration it never gives AnalogModule a MoistureCurve or a GrainGageSystem. Any code that turns raw analog values into moisture probably needs both, so the demo either reports nothing useful or fails when the curve is null.

I'll build a MoistureCurve named after _deviceName with index 0. It gets two points, lowMoisture mapped to 0 and highMoisture mapped to 1, which gives a simple linear calibration over the simulated range. I'll assign it to AnalogModule.MoistureCurve and keep a reference in _curve so the demo can use it later. I'll also set GrainGageSystem to SingleH2. Doing this before the properties are registered means the module is configured before anything reads from it.

The lowMoisture and highMoisture values must be distinct, or the two-point curve is degenerate. That still needs a check where they are defined.

A test should construct the demo and assert three things: the curve is present, its two points map low to 0 and high to 1, and the grain gage system is SingleH2. It should also check that a reading in the middle of the range converts to a value between 0 and 1.